Across the game's scripts, several identifiers are misspelled or vaguely named. The clearest case is the picker display data: the three stat slots for speed, handling and riding carry only numbered names, so every reader must look up a comment to learn which is which. Local variables named like "param2" and misspellings such as "Diciede", "Reult", "Foce", "Nm" and "MoveGift" make code harder to search and easy to misread. Rename these so each identifier reads for what it holds or does. Gameplay, the UI and the shop behaviour must stay exactly as they are.

Today the picker display data class, PlayerParamInfo, holds the three stat levels in fields called Param1, Param2 and Param3. The only thing tying them to meaning is the summary comment, which says they are the speed, handling and riding levels. When the bike and driver lists are built, each entry copies SpeedLevel, HandlingLevel and RidingLevel from a LevelInfo into those numbered slots. That LevelInfo sits in a local named param2, right next to a local named param that holds the actual param object. The total-stat code then adds Param1 to speed, Param2 to handling and Param3 to riding for the current bike and driver. All of this works, but the mapping lives only in convention and one comment.

The fix is to name the fields after what they hold: SpeedLevel, HandlingLevel, RidingLevel, the same names LevelInfo already uses. Copies then read as matching names on both sides, and the summary comment no longer needs to explain the numbering, so I'll rewrite it to describe the class in general. I'll also rename the local param2 to levelInfo in both the bike and driver builders. I'd rather rename than keep Param1..3 with better comments, because comments drift and the numbered names would still invite mistakes in new code. I also don't want to hand out LevelInfo itself as a field: that reshapes the data object rather than clarifying it, and it would change more code than a typo pass calls for.

In the same file, convertPlayerLockState2DiciedeButtonState is misspelled. I'll rename it to convertPlayerLockState2DecideButtonState and update both callers, the bike decide button path and the driver decide button path. It's private, so only this class calls it. Elsewhere, the same cleanup covers OnInitReult on GameMgr, DEBUG_FoceMovePlayer on PlayerMgr, GetCalcGarekiDisableNm on GarekiMgr, and in RewardMgr the constant MoveGiftPercent and the local bFlag. Each rename has to reach its definition and every call site together, or the build breaks.

The other consumer of the picker fields is PlayerParamItem. It drives paramLights[0], [1] and [2] from the three fields, so it must switch to the new names and keep the same order. If the order were shuffled, the speed light would show handling, and nothing would fail to compile. Anything outside C# that names these members is the real risk. That includes Unity button OnClick bindings set up in the inspector, for example to OnPressMove1000m, and any reflection or SendMessage calls by string. The methods I'm renaming are called from code, and the button handler name itself stays the same, but I should still search the project and its scene and prefab files for the old strings before I'm done. These PlayerParamInfo fields are public but live on a plain class built in code, so they are probably not serialized. Even so, it's worth confirming that nothing persists them.

The edge cases here are mostly about keeping behaviour the same. The lock-state-to-button mapping, the price text rule for items without purchase info, the DispIndex counting, and the 0.40 probability check for the movie gift button all stay untouched. Only the names around them change. The reward visibility local keeps the same comparison, just under the name isVisible.

For tests, the useful check is that the bike and driver pickers still show the right level on each light. I'd set up an item whose speed, handling and riding levels are all different, build its PlayerParamInfo, and assert that each field matches its LevelInfo source. I'd also assert that the summed totals for the current bike plus driver equal the per-category sums. Beyond that, a clean compile and a quick run through the shop and the results screen should confirm that nothing bound by name was missed.